In the match scene's text command interface, "enter" with a tag that matches none of the goals gives no clear feedback. The command falls past the "enter" handling as if it were not recognised. Users should get a plain message naming the unknown goal so typos are easy to spot.

Right now the "enter" case is guarded by a `when` clause that runs Array.Exists over m_Goals with CompareTag(argument). A tag that matches no goal makes the guard fail, so control moves on to whatever later case or default handles unmatched input. The user cannot tell a bad goal tag from an unknown command. The body also repeats the same search with Array.Find just to get the collider.

I'll change the guard to require only a non-null argument. With a null argument the command still falls through, and CompareTag is never called with null. The body then does a single Array.Find into a Collider2D. If nothing matches, it writes "unknown goal: " plus the argument to i_Output. Otherwise it calls UnityHost.EnterTrigger with the ball and that goal. Tests should check three things: a valid tag still fires the trigger, an unmatched tag prints the message and does not trigger, and "enter" with no argument still goes down the existing path.